Reading a parameter's semantic, short name and long name currently relies on dynamic dispatch against whatever concrete class the parameter happens to be. A missing or misnamed member only fails at run time. These common fields should be read through the typed parameter abstraction so the compiler checks them.

Right now the filler sets FSemantic, FShortName and FLongName by casting AParam to dynamic and reading SEMANTIC, SHORT_NAME and LONG_NAME.PrimitiveValue. That works only because each concrete parameter class happens to expose members with those names. It costs a runtime binder call per access and gives no compile-time guarantee. The helper accessors elsewhere, GetParamSemantic and similar plus GetTextValue, do the same. The cause is that IPARAM and ITEXT declare nothing.

I am adding SEMANTIC, SHORT_NAME and LONG_NAME to IPARAM, and abstract versions on PARAM and POSITIONABLE_PARAM. I am also adding PrimitiveValue to ITEXT. With those in place the filler can read them directly from AParam, and the helpers can cast to the interface instead of dynamic. I prefer the interface to casting to one concrete class because the parameter kinds differ. The null check on LONG_NAME and the empty-string fallback stay as they are. Every concrete class now has to implement these members; if one does not, the build fails, which is the point. A test should fill records from several parameter kinds, including SYSTEM and one without a LONG_NAME. It should confirm the semantic, short name and long name match the values read before, and that a missing long name gives "".